In the metro panel, the seven line indicators look wrong. A line that is unavailable should appear as a dimmed, semi-transparent light grey so the player can tell it apart from an active line. Instead it renders as plain white with transparency, and the intended grey tint never shows. Active lines should stay fully opaque white. The refresh of line states needs to produce the intended colours so the panel reads correctly at a glance, both for active lines and for inactive ones.

ActualizaLineas checks VariablesGlobales.metros[i, 0] for lines 1 through 7. When the value equals 1 it sets that line's image colour to new Color(255, 255, 255, 1). Otherwise it uses new Color(200, 200, 200, 0.3f). Unity's Color constructor takes floats that are expected in the 0 to 1 range. Components of 255 or 200 are far above 1 and effectively saturate to white when rendered. So the active case happens to look right, and the inactive case loses its grey and comes out as white at 0.3 alpha. The 200 was clearly meant as a byte value out of 255.

The fix is to express the channels in the 0 to 1 range. For the active state that is simply 1, 1, 1, 1. For the inactive state I write 200 / 255f for each RGB channel and keep 0.3f alpha. That keeps the original intent of 200 out of 255 readable. The f suffix matters, because 200 / 255 without it is integer division and would give 0, which is black.

Color32 with bytes would also work for the RGB part. But alpha would then need converting from 0.3 to a byte, and the existing code is written with Color, so I stay with Color. The seven branches are repetitive and could be collapsed into a loop over an array of images. That is a separate refactor, and I keep this change to the colour values only.

Nothing outside this method needs to change for the fix. Other places in the project may construct Color with 0–255 values too and probably deserve a look.

A test, or a manual check in play mode, should confirm two things for each line image. An active line has colour (1, 1, 1, 1). An inactive line has RGB of about 0.784 and alpha 0.3. It should also check that the two states look visibly different.